This form in QUADEDOR.SPA01 still refers to the old ToolButton member names, buttonAdd and buttonSave. The toolbar enum now uses names like Add and Save, so the screen has to use the current names to keep building and to keep showing its Add and Save buttons.

The form declares its CommonButtons as Add and Save, using the old names ToolButton.buttonAdd and ToolButton.buttonSave. In ToolStripItemClick it matches itemIndex against the same two values cast to int. Both of those cases only break. A comment says the import work runs through the custom buttons such as SelectPath. Other screens are moving to the new names, for example Add, Save, Delete, Refresh, CopyRecord and MultiLanguage. So the old buttonAdd and buttonSave names here probably no longer resolve, or are on their way out.

The fix is a straight rename in both places. The button array and the switch labels have to agree, or the cases stop matching the toolbar items. I'm not adding behaviour to Add or Save, because they are meant to be no-ops. The custom buttons and the default branch stay as they are. Other forms still use names such as buttonClose and buttonShowMsg, so I only rename members that are known to have new names. A test should confirm that the form builds, that the toolbar shows Add and Save, and that clicking either one does nothing while the custom buttons still dispatch.